The leaderboard list spaces its rows with a hard-coded 56-unit step, and other scrollable lists do the same with their own literals. When a row prefab's height changes, entries overlap or leave gaps. Rows should be spaced by one named row height per list.

In LeaderBoard, each instantiated listBoardPrefub item is parented to content and then moved to y = -56 * i. That 56 is the item height written inline. The trailing comment admits it and says to tweak the number to change spacing. The same pattern shows up in InvitationRoundList and OpenEvent with 120, and in Friend with 100. In some of those, the parent's sizeDelta already uses BUTTON_HEIGHT while the anchoredPosition still uses the literal, so the two can drift apart. I am switching the step to a CONTENT_HEIGHT constant, which probably needs to be declared in LeaderBoard with the value 56, and applying the matching BUTTON_HEIGHT substitutions elsewhere.

I could read the height from the prefab's RectTransform at runtime. But the other lists already use a named constant, so I am keeping that convention. The content container's size, if it is set anywhere in LeaderBoard, should probably use the same constant, and that still needs a look. A check should confirm that row i sits at -CONTENT_HEIGHT * i, starting at 0, with no overlap.